Several test classes each carry their own identical copy of a helper that sends one request and waits for the response handed to its callback. Two copies already exist side by side. The tests should share one definition, so that a fix or change to it happens in one place.

Today NetworkTests and another test class each define a private static Send. It takes an action that is given a callback. It stores the ProtoResponseBasic that the callback receives, spins on Until until that value is non-null, and returns it. The bodies are identical, so I want a single protected static copy in this base class, next to Until, which it depends on. Both callers probably inherit from this class already; that still needs a check. This base needs `using Proto;` for ProtoResponseBasic.

I keep the helper exactly as it is: same signature, same waiting on Until, same meaning of a null response. That way the callers need nothing beyond deleting their own copies. One edge case stays as it was: a server that replies with a null response would still look like no reply and time out in Until. Nothing new needs testing. The existing network and editor tests passing unchanged against the shared helper is the check.